GenerateCityGoods no longer builds because the percentage helper it calls from the shared utility class is gone now that the utility class is being rewritten. The city's minimum and maximum goods counts still need to come from the configured percentages of the goods list.

GenerateCityGoods works out minGoods and maxGoods as percentages of ListGoods.Count, using the CITY_MIN_GOODS_NUMBER and CITY_MAX_GOODS_NUMBER config values. It then clamps minGoods so it is no larger than ListGoods.Count and no smaller than 0. Both calls go through Util.getPercentageInt. The utility class is being recreated as a new file with the find, random, DES, rounding and text-encoding helpers, and it probably no longer carries getPercentageInt. That helper now appears to live on GameEvent. I could add a duplicate back to Util, but then there would be two copies that might drift apart. Pointing the two calls at GameEvent.getPercentageInt keeps a single implementation.

Before relying on it, I still need to confirm three things about GameEvent.getPercentageInt. It should be public and static. It should take the same argument types, a count and whatever getParamNullForConfig returns. Its rounding should match the old helper so the computed counts do not shift. Any other callers of Util.getPercentageInt elsewhere in the project need the same update. A test should fix a known config and goods count, then check that minGoods and maxGoods match the expected values, including a rounding edge case. It should also check that the clamping to the range 0 to ListGoods.Count still holds.